Ruby markup in story text is handled in more than one place, and the handlers do not agree. The streaming story player strips ruby tags one way, and the ruby-capable text component may strip them another. The result is that text and ruby in messages can be shown or timed inconsistently. The wanted outcome is that every message shows a ruby exactly as the ruby-capable text does, with the body text visible and the annotation kept out of the reading. Page waits should be timed on the text the player actually reads, not on the raw markup.

StoryTextPlayer.convertRubyTag keeps its own regex pair, RUBY_TAG and RUBY_PATTERN. It returns an empty string for null or empty input. Otherwise it replaces each ruby element with its captured body and passes the match and body to onMatch. Scenario.RubyableText also offers a convertRubyTag with the same signature, so two copies of the same rule can drift apart. The greedy `.+` captures in RUBY_PATTERN are one place where they could differ. I want a single source of truth, so the player's method should forward to RubyableText's and the private constants should go. I keep the method public and static so existing callers still compile. Whether RubyableText handles null and empty input the same way still needs a look.

Timing also needs fixing. EffectiveText passes the raw page to processNextWait_, so the length it waits on includes the tags. The page should be run through MessageWindow.convTag first. The scenario test should use a message that carries a ruby element. It should assert that the displayed pages contain only the body ("Hello world"), with no rt text and no tags.